Exporting to Word produces broken documents in several places. Text from controls with mixed fonts gets the wrong font runs whenever a run does not start at position 0. Inserting a picture adds a stray empty text box for every section and can place shapes at the wrong, unscaled position. Inserting a page break can wipe out the whole document when Word's "typing replaces selection" option is on. Adding a new section uses the wrong kind of section start. The export should keep all existing content, format each run correctly, add exactly one picture at the scaled position, and append page breaks and continuous sections at the right place.

Right now, when the font changes inside a control's text, range.SetRange(nstart, i+1 - nstart) gets the run length as its second argument. Word's Range.SetRange takes a start position and an end position. So the range is only right for the first run, where nstart is 0. Every later run ends up too short or even backwards. Passing i + 1 as the end fixes it, and that matches the Substring(nstart, i + 1 - nstart) text taken right after. The picture routine loops over doc.Sections. On each pass it adds a 100x200 text box at the raw leftPosition/topPosition and then adds a picture through section.Range.Document.Shapes. Every one of those resolves to the same document, so N sections give N text boxes and N pictures, and pic keeps only the last picture. If the document has no sections, setTopLeft receives null. One doc.Shapes.AddPicture call with the already scaled left/top/width/height is what I want. The text box serves no purpose, so it goes.

The page-break method currently calls WordDoc.Select() before InsertBreak. With the whole document selected and "typing replaces selection" on, the break replaces the whole document. I could turn that option off for the duration, but that changes user settings and still inserts at the wrong spot. Collapsing the selection to the end with Selection.EndKey(wdStory) gives the intended behaviour of appending a page. pageIndex stays unused. When adding a section, the second argument to Sections.Add is currently Selection.Start, which is a character position, not a WdSectionStart value. Word reads it as a section-start enum, so the result depends on where the cursor happens to be. Passing WdSectionStart.wdSectionContinuous makes it deterministic. The comment there mentions a page break, so I should probably check whether continuous is really what callers expect next to the separate page-break method.

Tests should cover several things. A control whose text has two or more font runs must come out with each run formatted over exactly its own characters. A multi-section document must end up with exactly one added shape at the scaled position, and no text box. Inserting a break into a non-empty document with the overwrite option on must keep the existing content and put the break at the end. Other callers that relied on the old picture or section behaviour still need a look.